The remove-images tip dialog still reaches into the old WinForms host: it uses App.MainDialog and Program.DuplicateFileDeleterMainDialog for its closed notice and the start of removal. In the WPF app these should go to the main window and the similar-image view model, so removal starts from the right place.

Today the dialog's closing handler does three things through static entry points. On a non-cancelled close it calls App.MainDialog.Activate(). After Close returns, it calls RemoveImageTipDialog_Closed and then RemoveImageStart on Program.DuplicateFileDeleterMainDialog. The result of RemoveImageStart goes into closeArgs.Cancel. The logic for the similar-image work now probably lives in SimilarImageVM, so these calls should go to that view model. I'll fetch it through SimpleIoc.Default.GetInstance<SimilarImageVM>() and use Application.Current.MainWindow for activation.

I could inject the view model through the constructor instead. But the dialog is built in places I haven't checked, and the locator is the lighter change. I still need to confirm that SimilarImageVM is registered in SimpleIoc before this dialog can open. GetInstance should return the same registered instance for both calls, and I should check that too. I also need to confirm that SimilarImageVM has RemoveImageTipDialog_Closed and a RemoveImageStart that returns bool. The order has to stay the same: the closed notice runs first, then the start, whose result sets Cancel. A test should pin down that order and that a true result cancels the close.